Project recovery works when a saved project file is cut off inside the last entry, but it does not handle a file that is cut off part-way through the central directory. In that case every entry is intact, yet recovery fails instead of rebuilding the project. A truncated save like this should recover as well as the other case does, so that users get their work back. The existing damaged-file test should also cover this second kind of truncation.

The recovery code walks the central directory: it seeks to each header offset and calls CentralDirectoryFileHeader.ReadFrom. When the file ends in the middle of a header, that read probably throws EndOfStreamException, and nothing catches it, so recovery stops. Even if every header had been read, the code then takes allEocd.Last(). Its comment assumes Parse has already found an EOCD signature, but once the directory is cut off there is no EOCD left, so Last() would throw as well. I'll catch EndOfStreamException around the header read and treat it as the end of the directory, keeping the headers already read. I'll switch to LastOrDefault() and return early when it gives no EOCD, so the validation against the end record is skipped. I still need to check that Parse really does allow a missing EOCD and falls back to the local headers. I'd rather stop quietly than treat the truncation as fatal, because the local file headers hold everything recovery needs.

For the test, I'll extend the existing damaged-file case. I'll copy the saved project before cutting it, so both files are damaged from one source. I'll read the central directory offset at byte 16 and its size at byte 12 from the final 22-byte EOCD. Then I'll cut the copy at offset plus half the size, which is inside the directory with every entry whole. Both files should fail to open normally with ZipException, recover with RecoverySuccess, and reopen with the single "Bottom" layer.